The command classes use names for their setup methods and members that don't say what they do. In the disk list command, the method that builds the command's top-level word is called GetDefaultAccount. That is the same name as the base-class accessor its InitializeCommand calls to register options. Other commands use different names for the same job. I want one consistent, descriptive naming across all commands, with no change in behaviour, so readers stop confusing these two roles.

Today DiskListCommand.GetDefaultAccount builds a CommandOption from the disk-list argument key and description, stores it in AccountOption and returns it. InitializeCommand then creates four options: all volumes, fixed only, the filter (stored in DiskIdOption) and system only (stored in SystemVolumesOnly). It adds each one through base.GetDefaultAccount().Add. So one name covers two different things: a factory for this command's word, and an accessor on the base that returns the collection options are added to. The same name collision appears in other commands. PlanDetailsWriter even hides the base member with new. A call through a CommandBase reference then reaches the base version, which is easy to misread.

I'm giving each role its own name instead of sorting this out with override or new. The factory becomes CreateCommandWord and sets CommandWord. The base accessor becomes GetOutputWriter. Every command should use the same factory name: today RestoreCommand calls it CreateOptions and DiskImageBackupJob calls it GetPlan. In this file the work is a straight rename. The option keys, descriptions, aliases, the true flags, the order of registration, and the calls to AddDefaultOptions and base.InitializeCommand all stay the same.

Other files have to move in step. Those are the base class members, the remaining commands, and PlanSettingsBase, whose own GetDefaultAccount becomes AddPlanOptions. I still need to check how the factory method is found and called, because a caller that uses the old name would break without a compile error. A test should confirm that the disk list command word keeps its key and description, and that all four options stay registered with their aliases.